When the service-object list endpoint returns an HTTP error, the SDK silently passes the error body on to deserialization. Callers then get confusing parse failures or bogus results. Error statuses should surface as failed requests, so callers see the real HTTP failure.

Right now `ListAsync` builds the request from `BaseUrl` with `AllowAnyHttpStatus()`, appends `ServiceObjectUrlSuffice`, and sets the filter query parameters. That switches off Flurl's status check, and nothing checks the status afterwards. A 4xx or 5xx body therefore goes straight into deserialization as if it were a list of service objects. The same pattern appears in the region, currency, language, communication-type and SMS rental agreement providers. I'm removing it there too.

Here no status needs special handling, so I'm simply dropping `AllowAnyHttpStatus()`. Then Flurl throws on any non-success status. I'm not using `AllowHttpStatus("404")` with a manual null return like the contact person and business relation lookups, because this method has no "not found" meaning to keep. The request keeps its `ConfigureAwait(false)`. I'm leaving the continuation comment alone. Callers that relied on getting a result on error probably need a look. A test should check that a 500 response throws Flurl's HTTP exception and that a 200 still deserializes.